The date entry box has three faults. It slowly leaks window device contexts each time it paints its custom border, so long sessions can run out of GDI resources. Reading its date value gives an empty date (DateTime.MinValue) for typed input such as a calendar-week entry whenever nothing is subscribed to its date-changed event, even though the text converts fine. And a week typed as "K05/24" gets a wrong year, although the comment promises 2024. Paint should release what it acquires, the date value should not depend on event subscribers, and both week forms should work.

In WndProc the border is painted after base processing: I take the window DC with GetWindowDC, wrap it in a Graphics, draw the rectangle with BorderPen, and dispose the Graphics. Disposing a Graphics made from an HDC does not give the DC back, and nothing else calls ReleaseDC, so every paint message holds on to one more window DC. The fix is to declare ReleaseDC from user32 beside GetWindowDC and call it with this.Handle and the same hdc after the using block, once the Graphics is done with it.

The DatumValue getter tries DateTime.TryParse on the text and, if that fails, calls ApplyTypedText to normalise the input, then parses again. The second parse is gated on ApplyTypedText returning true, and that method returns true only when a DatumChanged handler is attached. With no subscriber the text is converted correctly but the getter skips the retry and falls through to new DateTime(). I could make ApplyTypedText return true on success, but its boolean means "handler fired" and other callers may depend on that, so I leave the return value alone and just make the getter call it and re-parse unconditionally. The comment at the return point needs updating so it no longer claims the retry depends on the handler.

For the calendar-week branch, matched by the pattern from StringTable.aJV(), the week comes from the two characters after the first, and the year is whatever runs from index 3 on. For "K05/24" that remainder is "/24": convText is handed the slash, and its length is 3, so the +2000 adjustment is skipped. "K052024" works already. Trimming a leading '/' from the remainder, in both the conversion and the length test, makes "K05/24" give 2024 and leaves "K052024" unchanged; "K05/2024" gives four digits and no adjustment. I also extend the comment to mention the slash.

Tests should check that DatumValue returns the converted date for week input with and without a DatumChanged subscriber, that "K05/24" and "K052024" give the same week start, and, if practical, that repeated repaints don't increase the process's GDI object count.